Every slot test class repeats its own boot, guest-start and enter-slot sequence, and each case folder has to carry its own copy of the game info and in-game info pages. I want one shared way to enter a slot, with the cases of a slot group sharing those common pages.

Today each slot test class writes its own Enter. It boots on a folder, clicks Click_GuestStart, points server.DataDir at the case folder and calls EnterSlot(n). Slot3 and Slot4 skip EnterSlot(n) and click touchBtnSlot themselves, and they boot straight on a case folder. So the pages fetched on the way into a slot come from differently chosen folders, and every case has to copy them. I will add a shared EnterSlot(n, group, slotCase, log) in Game. It boots on the group, then switches DataDir step by step. During guest start it uses the case folder if it holds m_game_info_nf.xml, otherwise the group folder. For the in-game info fetched while entering the slot it does the same with m_ingame_info_nf.xml. Once in the slot it points DataDir at the case folder.

Per-file fallback fits better than always booting on the case folder, because only the cases that need their own info have to hold it. The Slot1 and Slot56 callers become one-line wrappers. Tests that leave the slot and enter again must reset DataDir to the group themselves. Passing an empty case name makes the case folder the group folder, which several Slot56 tests can rely on. Tests should check that a case folder without its own info files still enters the slot.